A shell fired straight at a character does not burst on it. A flat shot from B through C's middle should hit C and hurt it. It should not burst on B as it leaves the barrel, and it should not fly on to the ground far beyond C. The same should hold for ordinary missiles and the meteor shell. Today direct hits are unreliable, so aiming at an enemy on level ground does not behave as players expect, and the wind-drift shot that lands on a character should keep working.

Today both the regular missile prefab and "Missile_Meteor" get a plain, solid SphereCollider on the default layer. The character's "MotionState" object carries a BoxCollider that I only re-centre, to (0, 20, 0), which the comment describes as standing on the feet one radius below the centre. Its size is never set, so it is probably the default small box. A shell crossing a character sideways either misses that box or meets it only as a physical collision. The burst logic probably reacts to the shell entering the character rather than bouncing off it, so direct shots go unnoticed.

I mean to make the hit box the character's size about its centre, 40 by 40 by 10, and to drop the offset centre. I will give every shell one shared collider setup: a SphereCollider marked isTrigger and put on the "Missile" layer. I'll apply it to both the meteor prefab and the common missile builder, so the two cannot drift apart. Making the collider a trigger fits scripts that burst the shell on enter. Putting shells on their own layer probably lets the collision matrix keep them from touching each other or other things they shouldn't. I need to confirm that a "Missile" layer exists in the project settings, because LayerMask.NameToLayer returns -1 for an unknown name.

There is an edge case at launch: the shell is born inside B's enlarged box, so the burst scripts must ignore the shooter. That needs a look in the missile scripts. The test harness builds its own characters, so its BoxCollider must get the same size. A test should fire B flat at angle 90 and check two things: C's life drops within a short run, and the missile's HitUnitName is "C". The existing wind-drift test should still pass, with B left unharmed.